Submitting the edit dialog when no card is selected throws a NullReferenceException. SubmitCore1Async already pauses the selected card in a null-tolerant way, but it then detaches the card's visibility handlers unconditionally, so a null SelectedCard crashes the submit before PrepareSubmitAsync runs. Submitting without a selected card should proceed normally and still detach the audio recorder handlers, and the method's documentation should stop describing this crash as expected behaviour.

Right now SubmitCore1Async calls this.SelectedCard?.Pause(), which copes with a null card. It then dereferences SelectedCard directly five times to detach handlers. NarrationFileChanged and EditModeChanged lose PlayButton_OnVisibilitySourceChanged. EditModeChanged also loses Thumbnails_OnVisibilitySourceChanged and SeekSlider_OnVisibilitySourceChanged, and NarrationFileChanged loses SeekSlider_OnVisibilitySourceChanged. The doc comment even says the unsubscriptions do not tolerate a null card. So when nothing is selected, the first -= throws. The AudioRecorder.State.PropertyChanged detachments never run, and neither does PrepareSubmitAsync. With no card there is nothing to unsubscribe from, so skipping those lines is correct.

C# does not allow null-conditional access on the left of an event -=, so I can't mirror the ?.Pause() form. One option is a single if block around the five card lines. That would change the interleaving with the first AudioRecorder line, which sits between them. Instead I guard each card line with its own null check and keep the order exactly as it is. The recorder lines stay unguarded because AudioRecorder is not in question here. I also update the summary to say the unsubscriptions now tolerate a null card too.

A test should run SubmitCore1Async with SelectedCard null and assert that it returns EditDialogResult.Default without throwing. It should also check that the recorder handlers are detached. A second case with a card set should confirm that all five card handlers are still removed.